The tap handler for the position button in the n-back game keeps its three controller references in fields named M, m and P, and routes taps through methods named DealClickM, DealClickm and DealClickP. M and m differ only by case, and none of the names says which mode it belongs to: ranked, novice or practice. That makes the branching easy to misread and easy to break. I want the names to say which mode each field and handler serves. Behaviour must stay exactly the same, and the voice button handler should be brought into line too.

Right now Start looks up a `main` instance into P, which is the practice controller. It then checks GameManager.GetElo("NBackRank") against 100. At 100 or above it fills M with main_rank, and below that it fills m with Novice_rank. On each tap the handler first plays the click, then tries P. If P is non-null it asks P.PosClickAble() and returns whether or not the tap is accepted. Otherwise it tries M, and if M is null it falls through to m, counting on m to be in the scene. Each DealClick method bumps the matching class's static PosClickNum and then scores the tap as right or wrong. A right tap only counts once because PosYes is cleared. The practice path also writes to P.right and P.wrong.

The trouble is only in the names. M and m differ by case alone, and P says nothing about practice. The comments that explain the threshold have to mention "M" and "m", which reads badly and invites mistakes. I'll rename the fields to rank, novice and practice, and the methods to DealClickRank, DealClickNovice and DealClickPractice. I'll update the comments to match. I could have gone further and put the three controllers behind a shared interface with PosClickAble and the scoring inside it, since the structure almost asks for that. But that would touch main_rank, Novice_rank and main, which all keep their state in statics. It also turns a naming cleanup into a behaviour-bearing refactor, so I'm leaving the branching alone.

The edge cases stay as they are. The click still sounds before the PosClickAble check. Practice still takes priority when a `main` is present. Rank and novice are still chosen by the same >= 100 threshold. The novice path still assumes the object exists when rank is null. These methods are private and called only from this class. Unity binds fields by serialized name, but these fields are private and unserialized, so renaming them should not break scenes or prefabs. The public ad and ac fields keep their names.

The voice handler, Voi, mirrors this class field for field, so it gets the same renames to stay consistent. I'll make similar readability fixes in the controllers, such as the countdown local and the coroutine name, in the same pass. A test only needs to confirm nothing changed: in each of the three modes a tap bumps PosClickNum, scores a first match as right and a repeat as wrong, and updates the right and wrong score texts as before.